The job tests repeat the same scaffolding in several files. Each one has its own way to sign in through the sign-in wall, its own "wait for the dialog, accept it, await the command" dance, and its own hand-written fake xdg-open that gets pushed onto PATH. The community tests carry a private sign-in helper, inline dialog handling and a try/finally that puts PATH back by hand. These copies have begun to drift. Sign-in, dialog answering and host-opener faking should each be done one way, shared by every test, so the tests read as the job they check.

In the community tests, SignedInOnMeAsync and the community test both go through a private SignInAsync. That helper opens the email form from SignInViewModel, fills in the identity and "Passw0rd!", submits, and then waits for the modal to close. The invite test and the competition test each grab the Shell's Dialogs. They start the command without awaiting it, poll until IsOpen, execute AcceptCommand (the invite test reads Message first), and only then await the command. The community test builds a temp bin with a shell-script xdg-open, marks it executable, prepends it to PATH and restores PATH in a finally. The Me and SignIn test files have their own versions of all three: AcceptAsync, AlertOfAsync, EmailWallAsync and HostWithXdgOpen. So the same idea exists in three or four slightly different forms.

I'll put these on RunningApp, since every test already holds one. SignInAsync signs in straight through SessionService. EmailFormAsync and SignInOnWallAsync drive the wall. AnswerAsync takes an optional task, waits for the dialog, records the message, accepts or cancels, awaits the task and returns the message. A separate disposable XdgOpen owns the PATH swap and exposes Calls. I could have made a shared static helper class instead. But these steps all need the app's Get, UntilAsync and PageAsync, so instance methods read more naturally at the call sites. XdgOpen as an IDisposable replaces the try/finally with a using, which also keeps PATH restoration from being forgotten.

SignInOnWallAsync doesn't wait for the modal to close. The old private helper did. So in SignedInOnMeAsync I add the UntilAsync on Nav.Modal myself. In the community test I fold "Modal is null" into the existing wait on IsSignedIn, IsBusy and the post count. Callers like the Me test wait on a different condition, so leaving the wait out of the helper is right. In the invite test the own-code claim becomes one Assert.Equal on the returned message. The first claim, made with no code, still asserts that no dialog opened, now through app.Window.Shell().Dialogs directly, since the local variable isn't needed anymore. For the competition join I call AnswerAsync and discard the message.

One edge case is the order of operations in AnswerAsync. The command task has to be started before the wait begins, and it is: the caller's ExecuteAsync runs before the call. The dialog is answered first and the task awaited second. Awaiting first would deadlock, because the command is blocked on the dialog. Another is the xdg-open scope. The old test prepended its bin to PATH before the app even started. The new using starts just before OpenGroupCommand and lasts to the end of the test, so only that call and the steps after it see the fake. The assertion also changes shape: the old one compared the raw file text with a trailing newline, and the new one compares the array of recorded targets. The new XdgOpen is described as alone on PATH, like the old HostWithXdgOpen and unlike the old prepend in this file. That should be fine as long as opening the group only needs xdg-open, though it's worth a quick check.

Beyond this file, the Me and SignIn test files drop their private helpers and call the shared ones. RunningApp needs using directives for AppCore.Services and AppCore.ViewModels. The SignIn tests no longer need GalneZo.Desktop.Services. I'll also add a PaperAsync helper for the paper tests while I'm there.

The tests themselves are the check. The exact own-code message, the IELTS group URL recorded by the fake opener, the post title and body, and the registered state after joining should all still hold after the refactor.